The cherry item in the mini game drifts steadily up or down instead of bobbing around where it is placed. Each update shifts it by the full oscillation value times the move speed, so the offsets pile up. It should swing around its own spot.

Right now MoveAction takes a value, probably from a tween or oscillation set up in Start, and adds value times moveSpeed to transform.position.y on every call. The incoming value looks like an absolute offset, not a per-frame delta. Adding it each time integrates it, so the cherry creeps away from where it started. I could set y to a stored base plus value times moveSpeed. That would break if anything else moves the item, such as spawning or scrolling. Instead I keep a lastValue field and add only (value - lastValue) times moveSpeed. That keeps motion relative and stacks cleanly with other movement.

lastValue starts at zero. If the first value is not zero, the item jumps once by that amount times moveSpeed. That is acceptable if the tween starts at zero, but it is worth checking. MiniGame_FloatState has the same flaw and gets the same fix. A test should check that after a full cycle the y position returns to its start.